The VFXManager is created by attaching the component directly with AddComponent, which skips whatever the project's Wiring helper does when it adds components. It should be created through the same wiring path as other components that need it, so its setup matches theirs.

In this bootstrap block every controller is made by creating a named GameObject and calling AddComponent on it, for example AchievementsController, ShipsController, BestiaryController, FrameHelper and CanvasPositionHelper. VFXManager is built the same way, so any step that Wiring.Add performs never happens for it. I still need to look at Wiring.Add to confirm what it does. It probably registers or injects dependencies before the component runs.

I plan to change only the VFXManager line. It will call Wiring.Add with the new GameObject and typeof(VFXManager) and cast the result back to VFXManager, so later code can keep using the vfx local unchanged. Wiring.Add takes a Type and does not look generic, which is why the cast is needed. If Wiring.Add returns null or a different component, the cast would fail or hand back null, so I need to check its return contract. The GameObject name "VFXManager" stays the same. I am leaving the other controllers as they are, since nothing says they need wiring. A test should check two things: the vfx instance is attached to the "VFXManager" object, and whatever Wiring.Add sets up is present when startup finishes.